When the camera receives a frame signal whose frame counter has not advanced, the double-buffering must not be disturbed. Nothing should be published, and the next real frame must still land in the buffer that is not published. Readers of the published buffer must never see it overwritten underneath them.

The camera path keeps two buffers. It publishes one through `stat.buffer` and advances `stat.scanC` when a new frame arrives. My suspicion is that the handler treats every incoming signal as a frame. On a signal with an unchanged counter it probably still flips its write index, or copies into a slot, without publishing. The next genuine frame then gets copied into the buffer readers are holding. The fix belongs in that handler. A repeated counter should be an early return that touches neither the write slot nor the published buffer, so the swap only happens together with a publish.

The test should reproduce exactly this. After the normal frames settle, I record the published buffer and counter. I then post a 320×320 frame whose header carries the same counter, with the header fields at offsets 0, 4, 8, 12 and 24, through a `DObject` on `Host.Cam`. Next I drive a real frame with `write`, wait until `scanC` changes, and assert that the newly published buffer is not the one recorded before.